The IWoyouService stub's AsInterface and OnTransact read like hand-expanded boilerplate. Nearly every transaction case declares each argument with a dummy default and assigns it on the next line. AsInterface checks for null, type-tests and then casts. The switch casts an int code to int. This roughly doubles the length of every case and makes it hard to check at a glance that arguments are read in the same order the proxy writes them. I want the stub to read as plain, idiomatic C#, like the callback stub now does, with exactly the same wire behaviour.

Today each case in OnTransact follows the same pattern. It calls data.EnforceInterface(descriptor), then declares a local with a placeholder such as null, 0 or false, then overwrites it with a read from the parcel, one pair per argument. Callback arguments get the same treatment through ICallbackStub, ILcdCallbackStub or ITaxStub.AsInterface. The placeholders are never observed, because each one is overwritten before use. So the extra lines carry no meaning, but they make the read order harder to follow. That order is the contract with the proxy. The comment in TransactionSendLCDFillString, which says size must come before the bool, shows how much depends on it.

I'm going to fold each pair into a single initialised declaration, keeping every read in its current position and with its current type. packageName, databytes, offset and length become one line each. The boolean reads stay as (0 != data.ReadInt()). The callback locals keep their declared interface type, so ITax in TransactionTax and ILcdCallback in the LCD cases don't silently become var. I'll keep explicit types throughout rather than use var. At a glance, the type on each line is what tells a reader which Parcel method pairs with which AIDL parameter.

In AsInterface, `iin != null && (iin is IWoyouService)` followed by a cast is the same as the pattern `iin is IWoyouService service`, because `is` already fails on null. The fallback of wrapping the binder in a proxy is unchanged. The `(int)code` in the switch does nothing because code is already an int, so I'll drop the cast. The callback stub has the same shape and has already been tidied this way, with the pattern form and named arguments, so the two files end up consistent.

The edge cases are mostly about not disturbing anything. Null binders still pass through AsInterface and come back as null, so the comment about implementations accepting a null callback still holds. The comments that explain EnforceInterface, the offset/length pass-through and the bool encoding stay attached to the lines they describe. Where a comment used to sit between a placeholder declaration and its assignment, I'll keep it above the merged line. Several cases also write arguments back into data after the call, for example data.WriteInt(n) in TransactionLineWrap and the WriteStrongBinder calls in the LCD cases. I'm leaving those statements exactly as they are. Whether they belong there is a separate question that deserves its own look, and this cleanup shouldn't quietly change them.

Nothing outside the stub should need to change, because no signatures, transaction constants or descriptors move. The abstract methods receive the same values in the same order. I'll still check that nothing else in the project leans on these locals or on AsInterface returning the cast expression, but I expect nothing does.

To test this, I'd pin down round-trips through the proxy and stub for a sample of transactions. I'd cover a multi-argument call like PrintBarCode, a bool-carrying call like SendLCDFillString, and TransactionTax with its ITax callback. Each should check that the implementation sees identical arguments and that reply starts with no exception. I'd also check that AsInterface returns the local instance for an in-process stub, wraps a foreign binder in a proxy, and returns null for a null binder where it does today. The interface query transaction should still answer with the descriptor.